The match simulation script is hard to follow because its names do not say what they hold. The two fields used for the tournament final are named as if they were scores, even though they store club IDs, and the "B" one actually ends up as PlayerA of the final. Locals such as num, num2, tmp, tmpEmpty, data and gameObject2 hide their purpose, and some shadow members of the class. I want the names to describe their contents, so the bracket and goal logic can be read and maintained safely. Behaviour must stay exactly the same.

The coroutine that decides the final walks the children of a transform. When a child's name equals Program.instance.PlayerID and its PlayerClub has an empty playerFaceURL, it increments victories and stores the player's ID in ScoreBFinal. Every other child's name is parsed into ScoreAFinal. If victories is at least 4, a Match is added with PlayerA set to ScoreBFinal and PlayerB set to ScoreAFinal. Both fields hold IDs, not scores, and their A/B letters are the reverse of the match slots they fill. That is exactly the kind of name that leads someone to "fix" the assignment the wrong way round. I am naming them finalPlayerId and finalOpponentId after what they hold. They are private ints with no serialization attribute on them. I still want to search the project for any string-based reference to the old names before I rename them.

The other names are mostly about readability, but two of them matter more. In the goal coroutine the local RoundData is called data. The final-building method calls data.Add on a Match list, so the class probably has a data member that this local shadows. In the first club lookup, the foreach variable is called gameObject, which hides the component's own gameObject property. Renaming the goal scorer to scorer and the loop variable to clubObject removes both cases of shadowing. The instantiated prefab becomes scorerCard. The empty object dropped into the opposite grid becomes placeholder, since its only job is to keep the two grids' child counts equal so the rows line up. The coin flips num and num2 become coinFlip.

I am keeping this to renaming and small tidying. The two goal loops are almost identical, and the two club-lookup branches mirror each other, so pulling them into helpers is tempting. That would change how the code is structured, and it risks small differences such as the Range(0.5f, 2f) and Range(0.3f, 1.5f) delays, the "New" and "nEw" template names, and the different caption formats. The related managers in this sweep are also getting renames and small tidying only, so I am keeping the same scope here. I am also leaving the existing logic alone, including Range(0, 1) and the int.Parse call. The comments already document how they behave, and changing them would be a separate decision.

There are scope details to check. Both coin flips can use the name coinFlip only if they sit in sibling blocks and not nested ones. The compiler will tell me, but I should confirm it. The club lookups are an if and an else-if, so clubObject in each is fine. In the goal loops, scorer, scorerCard and placeholder are declared inside each while body, so reusing them in both loops is legal, just as template already is. Putting Program.instance.clubListPlayer.ToArray() directly in the foreach still takes the snapshot once, so modifying the list during the loop behaves as before.

Nothing outside this file should need to change, because every renamed member is private or local. The coordinated renames in the tournament, bracket and simulator scripts are independent of this one, though they come from the same clean-up.

A test should show that nothing observable moved. The final Match should still be added only when victories reaches 4, with PlayerA equal to the player's ID and PlayerB equal to the parsed opponent name. Each goal should still add one card to the scorer's grid and one empty object to the other grid. goalMakersList should gain exactly two entries per goal. The coin flip should still produce only 0 or 1.